Two private fields in the player controller have names that mislead anyone reading it. The reference to the UI root object uses the prefix this class keeps for plain float values, not the one its other object and component references use. The lane-change ramp counter is named as an integer frame count, although it is a float that moves in fixed time steps. I want both renamed to match the class's naming habits and what they actually hold. Gameplay and lane-change timing must stay exactly the same. This is only a readability cleanup.

The controller uses name prefixes fairly steadily. References to other components and objects start with `h` (`hInGameScript`, `hEnemyController`, `hMapPrefabsData`, `hCameraController`). Floats start with `f` (`fJumpPush`, `fCurrentStrafePosition`, `fSpeedMultiplier`). Two fields break that pattern. `fMainApp` is a `GameObject` found as "UI Root" in start-up and later used only to send "ShireBackToNormal". Its `f` makes it read like a float. `iChangeFrameCount` is declared `float`, starts at -0.25, and is reset to -0.2. In `ControlChangeLineSpeed` it grows by `Time.fixedDeltaTime * 2` until it reaches `changLineTime`. It is not an integer and it does not count frames. The misleading names are the whole problem. The logic is fine.

For the UI root I'll use `hMainApp`, so it sits with the other handles. For the counter I'll use `fChangeLineCount`. The `f` tells the truth about the type, and "ChangeLine" ties it to `beforeChangeLine`, `changLineTime` and `ControlChangeLineSpeed`, the fields and method it works with. The old name hints at another option: turn the field into a real integer frame counter. I won't do that. It would change how the ramp is measured and could shift the lane-change speed curve if the fixed timestep changes. The aim here is to make the name fit the code, not to alter the code. I'm also leaving `changLineTime` and its spelling alone, so this cleanup stays limited to the two misleading fields.

Both fields are `private`, so nothing outside this class can refer to them by name. Neither declaration carries a serialization attribute, so probably no scene or prefab data is keyed on the old names. Renaming should not drop any saved values. I'd still check quickly that no reflection or string lookup in the project uses these names, but that seems unlikely.

Every use has to move together. For the UI root, that is the declaration, the `GameObject.Find("UI Root")` assignment, and the `SendMessage` call in the pause path. For the counter, that is the declaration, the -0.25 start value in the constructor-style setup, and the reset to -0.2 when `beforeChangeLine` differs from `iStrafeDirection`. The counter is also reset to -0.2 in each of the four lane-clamp branches (at -1.6, at 1.6, and the two returns to 0). Finally there are the comparison, the increment and the `Mathf.Pow` term in `ControlChangeLineSpeed`. The string literals stay untouched, "UI Root" and "ShireBackToNormal" included, because they are lookups and message names, not identifiers. The comments describe "the counter" and never name the field, so they stay correct as they are.

The edge case that matters is a missed reference. Because the old names disappear, any use I miss becomes a compile error instead of a quiet behaviour change. The compiler is the main safety net. There is no second field with a similar name that a stray reference could silently attach to.

Tests should show that nothing changed. A lane change should still start the ramp at -0.2 and step by twice the fixed delta time. Per the existing comment, it should produce a step of about 0.194 at a count of 0 and about 0.166 at ±0.2. It should reset on a direction change or on reaching a lane edge, and then keep the last step size. Pausing should still send "ShireBackToNormal" to the UI root without needing a receiver.